The code in this namespace spells out fully qualified names such as `System.Convert.IsDBNull` and `System.Data.DataSet`, while the rest of the same code uses the short forms `Convert` and `DataSet`. The mixed style makes the files harder to read and review. The wanted outcome is consistent short type names, with no change in behaviour.

Right now the DBNull checks on `invViewDataTable` (InventoryName, IPAddress, DatabaseName) and on `transactionDataTable` (SendTime) call `System.Convert.IsDBNull`. Other code in the same namespace already uses unqualified names like `DateTime.MinValue` and `DataSet`, so the long prefix is noise, not something needed to avoid ambiguity. What each check does stays the same. Missing string columns are replaced with "", so `Convert.ToString` yields an empty string, and a null SendTime becomes `DateTime.MinValue` so a never-sent order can be recognised.

I'll drop the `System.` prefix so the calls read `Convert.IsDBNull`. In the companion export file, the return type of `ExportDeliveryTransferOutDataSet` becomes plain `DataSet`. This only compiles if each file has a `using System;` directive, and the export file also needs `using System.Data;`. The unqualified `DateTime` here, and `new DataSet()` inside `ExportDeliveryTransferOutDataSet`, suggest those directives are probably already present, but I'll confirm that. I also need to check that nothing else in these files declares its own `Convert` or `DataSet` that would win over the framework types. The change is purely cosmetic, so a successful build is the main check. The existing behaviour worth keeping covered is that DBNull columns become "" and that a null SendTime becomes `DateTime.MinValue`.